The line style toolbar in the chart designer cannot change a line's color. Its color drop-down only holds a color and offers nothing to pick, so users cannot recolor a line from the toolbar. Choosing a color should set the edited line's color right away.

Today ChooseColorToolBtn is a ToolStripDropDown with only a Color property. It has no items and raises no event, so the toolbar cannot learn that a color was chosen. The style combo already updates the Line, and the template drop-down already copies a chosen template. Color is the missing piece. I will fill the drop-down with a fixed palette of named colors, each with a small swatch. Each item is named after its color, so it can be found by name. Clicking an item sets Color and raises a Picked event, which follows the event pattern already used by the template drop-down. In the toolbar setup I will attach dropDownLineColor to lineColorDropDownButton and subscribe LineColor_Picked. That handler still needs to be written so it copies the chosen color onto the line.

The existing toolbar test should grow to cover color as well. After the dash style is set, it opens lineColorDropDownButton, clicks the "Green" item, and asserts that line.Color equals Color.Green. The test name should change to match. The template step that follows stays as it is.